The resource that holds the "category required" validation message has a misspelled name, CategoryRquired. It shows up wherever the message box is shown when a note's category check fails, and anyone who searches for it or adds a translation has to know the typo. The resource should be spelled correctly throughout the project, and the validation prompt should behave exactly as before. Users should still see the same text, title, buttons and right-to-left handling when they try to save without a valid category.

In this file, two validation paths call CheckCategory(category). When it fails, each shows a message box using Properties.Resources.CategoryRquired as the text and ApplicationTitle as the caption, with OK, no icon, Button1 as the default, and the option from UtilityFunctions.GetRightToLeftMessageBoxOption(null). Each then sets e.Cancel = true. The subcategory check comes next. The only problem is the misspelled property name, which comes from the resource key.

The accessor in the resources class is also being renamed to CategoryRequired, and it now looks up the key "CategoryRequired". That means both call sites here must move to the new name or the build breaks. I am only changing the identifier and leaving the rest of each MessageBox.Show call untouched. Keeping the old name as an alias would preserve the misspelling, so I prefer a clean rename. Since the accessor now passes the string "CategoryRequired" to ResourceManager.GetString, the entry in the .resx file probably has to be renamed too. The same goes for any localized .resx variants. Otherwise GetString returns null and the user sees an empty message box, which the compiler will not catch. Any other references to CategoryRquired elsewhere in the project still need a search.

A test, or a manual check, should fail the category validation in both paths. It should confirm that the message box shows non-empty text equal to the old string and that the save is still cancelled. A resource-level assertion that Resources.CategoryRequired is not null would also pin down the key rename, including for any localized cultures.